The interop declarations for the fiscal-printer (ECR) driver no longer match what the driver offers, so client code that uses it does not build or cannot reach features. The model list lacks the Prt200F and Prt200FX printers for Olivetti, Royal, Underwood and Yard, and the TREi models (Manhattan, Dallas, Ftp, Miami, Chicago). Read-only values such as Version, ECR_Firmware, ECR_SerialNumber, NewBill and Queue have to be reached through get_ methods instead of properties. The Simulate, Log, LogAllInOne and SuppressNAMessages switches cannot be set at all. The driver's events cannot be subscribed to through MainClass. The XonXoff settings sit under a long, awkward field name.

Today this file declares the ECRModel enum, the ECR_Details struct, and the COM interfaces and classes (_ItemsQueue/ItemsQueueClass, _Main/MainClass) through which client code talks to the driver. Every argument-less getter is a plain method: get_Queue, get_ECRSetup, get_Version, get_ECR_SerialNumber, get_ECR_Firmware, get_ECR_SetUpSuggested and get_NewBill. Client code that reads these as properties, such as main.Version or main.NewBill, does not compile. MainClass says it implements __Main_Event but declares none of its events, so subscribing to Errors, Printing, Message and the rest through the class does not work.

The enum also lacks models the driver supports. Each brand's numbering runs in a block: Olivetti in the 400s ending at Prt100FX = 417, Royal in the 500s ending at 515, Underwood at 1015, Yard at 915. The Prt200F and Prt200FX variants take the next two numbers in each block (418/419, 516/517, 1016/1017, 916/917). The TREi family starts a new block at 1300, with Manhattan, Dallas, Ftp, Miami and Chicago running up to 1304. These numbers are what the driver sees, so they must match its own table exactly. They are worth one more check before I rely on them, since a wrong value would quietly select the wrong printer.

I turn the getters into properties and keep the attributes. DispId stays on the property. MethodImpl and the return MarshalAs move onto the get accessor, so the BStr and Interface marshalling stays attached to the value that is returned. A property getter takes the same interface slot as the method it replaces, so the COM layout should not shift. get_ECRDescription takes an ECRModel argument, so I leave it as a method rather than making it an indexed property. I make the same change in both _Main and MainClass, and in both _ItemsQueue and ItemsQueueClass, because the class has to implement the interface's members exactly.

The four driver switches become read/write bool properties, added at the end of _Main so that the existing slots keep their order. I have no dispatch IDs for them, so they go in without DispId. I still need to check their order and names against the driver's type library, because a mismatch would show up only when the call runs. The comment I am writing beside them mentions "004"; I am not sure what that refers to and should make it clearer or drop it. MainClass gets the four matching extern properties. It also gets the nine events from __Main_Event: Errors, Printing, LicenseMessage, Message, GrandTotal, Change, SetUp, Logs and CurrentBill, each using its __Main_*EventHandler delegate, so that the class really implements the event interface.

In ECR_Details I shorten SAREMA_MWCR_SICO_ELSI_IBM_EntrySeries_XonXoff to XonXoff. The struct layout stays the same because only the field's name changes, but every use of the old name elsewhere in the project has to be updated. That needs a search. Calls to get_Version() and the other removed getter methods also have to move to property syntax.

A test should build a small consumer that reads Version, ECR_Firmware, ECR_SerialNumber, ECR_SetUpSuggested, ECRSetup, NewBill and Queue as properties. It should set and read back Simulate, Log, LogAllInOne and SuppressNAMessages, and attach handlers to every event on MainClass. It should pin each new enum member to its number, for example YARD_Prt200FX to 917 and TREi_Chicago to 1304, and check that ECR_Details exposes the XonXoff field.